The desktop tests carry codes in their names and in the header comment. The comment says "the desktop program's jobs (D1-D5) and the Capture library's (L1-L4)", and each test method starts with a prefix such as D1_ or L3_. These codes point to a numbering that nothing in the test file explains. A reader has to know some outside list to make sense of them, and the list can drift out of step with the tests. The test names and the comment should describe the behaviour in plain words and rely on no numbering scheme.

Each test method in DesktopTests has a two-part name. The first part is a job code: D1 to D5 for the desktop program and L1 to L4 for the Capture library. The second part is a readable sentence, for example D1_StartShowsTheFilesListsAndStopsWithTheFileKeptWhenLoadingFails or L4_DiagnosticsLogWritesTheMessagesToItsFile. The class comment repeats the scheme with "(D1-D5)" and "(L1-L4)". The sentence half of each name already tells the reader what is checked, so the code adds nothing a reader of this file can use. It also refers to a list that this file never defines.

The codes cause a maintenance problem. If a test is added between D3 and D4, or a job is split, the numbers either get renumbered everywhere or stop matching their meaning. Anyone reading a failure in a test runner sees "D5_" and has to look it up. I want to drop the codes and keep only the descriptive part.

Another option would be to keep the grouping but make it readable, for example with a trait attribute or a word prefix such as Desktop_ and Library_. I don't think it is worth it. The comment already separates "the desktop program" from "the Capture library". The order of the methods in the file keeps the desktop ones first and the library ones after. The sentence names say plainly whether they concern forms or imager settings. Plain names are the smallest change that removes the unexplained reference.

Only names change; bodies and attributes stay as they are. Every method keeps its [Fact] attribute, and the assembly-level CollectionBehavior that disables parallelisation stays in place. xUnit finds tests by attribute, not by name, so discovery is unaffected. I still need to check for anything outside this file that refers to the old names, such as a filter in a build script or a document that lists D1 to L4. The task does not mention other files, but a quick search for the prefixes is sensible. The comment becomes "What the desktop program and the Capture library do, run through the forms as a user works them, then the rules they rest on", with the codes removed and its meaning otherwise kept.

No new test is needed, because behaviour does not change. The check is that the suite still builds and reports the same number of tests. The renamed tests should pass or fail exactly as before, now listed under their plain names. Each name must stay unique within the class; with the prefixes gone they all still differ.